The data source type enumeration has been moved to one consistent naming scheme, and the data handler that validates required connection parameters still refers to the old member names. These include the ODBC SQL Server, PostgreSQL and Oracle types and the Galaxy type. Because of this the project no longer builds. The handler should use the current names. ODBC sources, plus the source the Galaxy entry stood for, should still be allowed to omit a user ID and password. Every other source type should still need both. The file also imports namespaces it no longer uses, and those should go.

The validation code builds an array of `requiredParameters` for a data source. When `dataSource.DataSourceType` matches one of a fixed set of types, it filters `ParameterName.UserId` and `ParameterName.Password` out of that array, so those connections are not rejected for missing credentials. That set is written as `DataSourceType.ODBC_MSSQL`, `ODBC_PostgreSQL`, `ODBC_Oracle` and `Galaxy`. Those members are gone from the enum under the new naming. Elsewhere the ODBC handlers now report `OdbcPostgres`, `OdbcMsSqlServer`, `OdbcOracle`, `OdbcTrino` and similar, so this pattern no longer compiles.

The fix is to map each old name to its new counterpart in the same `is ... or ...` pattern: `OdbcMsSqlServer`, `OdbcPostgres` and `OdbcOracle`. Galaxy has no member of its own under the new scheme. The nearest counterpart is probably `OdbcTrino`, but that pairing is an inference and I need to confirm it against the enum before relying on it. I am deliberately not widening the exemption to the other ODBC types such as `OdbcClickHouse`, `OdbcMySql`, `OdbcHive`, `OdbcFirebird` or `OdbcSapHana`. Whether they should skip credentials is a separate decision, and this work is a rename that should keep behaviour the same. The comment above the check still says "ODBC sources and Galaxy". I'll leave it, though it now reads a little loosely.

With this file I'm also dropping usings that nothing references any more: `ZaldeTec.Data.Base`, the Transformations namespaces, `ZaldeTec.DatabaseQueryHandlers.Base`, `ZaldeTec.ETL.Constants`, `ZaldeTec.Formulas.Builders` and `ZaldeTec.QueryComposers.Base`. After the rename I still need to check the rest of the solution for leftover old member names, including any persisted or serialized values.

A test should cover three cases. An ODBC SQL Server, PostgreSQL or Oracle source, and a Trino source, with no user ID or password should pass parameter validation. A native type such as `MSSQL` should still fail without those values.